The per-card point cap in the rummy scoring code is a bare literal 10, repeated in two overloads. It should come from the shared game constants, so that the cap has one named definition and both overloads stay in step if the rule changes.

Both point-counting loops skip jokers via IsJokerCard(wildJoker). They score each remaining card as its rank cast to int plus 2, then clamp anything above 10 down to 10. One overload reads rank through GetCardData() on card objects; the other reads rank straight from the card data. The literal 10 is duplicated, so a change to the scoring rule could easily update one place and miss the other. GameConstants.GamePlay already groups gameplay values, so a MAXIMUM_POINT_FOR_SINGLE_CARD entry belongs there.

I keep the comparison and assignment exactly as they are, strictly greater-than followed by a clamp, and only swap the literal for the constant. Behaviour is unchanged as long as the constant equals 10. That constant still has to exist in GameConstants.GamePlay, and I need to confirm it is set to 10. A test should check that a card whose rank plus 2 exceeds the cap scores exactly the cap, that a lower card keeps its own value, and that jokers score zero in both overloads.